The home-scene hero builds its model, navigation agent, animator controller and left/right weapons with its own copy of logic that battle characters already have. The two copies can drift apart: a weapon that attaches or releases correctly in battle might behave differently at home, and a nav-agent or animator fix has to be made twice. The home hero should look and move exactly like the battle version. That means the same weapon bones, the same pooled model loading, the same agent tuning and the same controller handling. Its own settings, such as stopping distance, should stay as they are.

Today CBaseHomeAvatar creates its model as a CObject and then sets CallBack, IsMemoryFactory and ObjectType one by one. In LoadAvatarCompleted it gets or adds a NavMeshAgent and hand-tunes it: radius 0, acceleration 360, angular speed 720, then enables it and resets the path. Before enabling it, it sets its own stoppingDistance of 0.1. LoadWeapon looks up the EquipContent for m_pPlayerContent.Weapon and reads ModelLoader.ModelPath. It loads path 0 to "Bip01 Prop2" and path 1 to "Bip01 Prop1", skipping any entry equal to "0". The results are kept in two fields, which Release destroys. LoadAnimatorCompleted pulls the Animator off the loaded asset, logs an error if there is none, and copies its runtimeAnimatorController onto the avatar's Animator, adding one if it is missing.

CBaseNpc carries almost the same code for battle characters, including the nav-agent tuning and a left/right weapon pair. The real cause of the problem is this duplication. It is not a single wrong value. So I am moving the shared pieces into static helpers on CBaseNpc that both classes can call. One tunes the agent, one loads the weapons for a weapon id into an array, one releases that array, and one applies an animator controller from a loaded asset. CObject also gets a constructor that takes the object type and callback, plus a layer where needed, so callers stop repeating the same property block. I am choosing static helpers over making CBaseHomeAvatar inherit from CBaseNpc. The home avatar has a different lifecycle and state machine, and pulling in hp frames, colliders and AI would be wrong.

Several details have to carry over. The home avatar never set a layer on its weapons, so I pass -1. The weapon helper probably has to treat a negative layer as "leave it alone", and I need to check that it does. The home weapon id is an int in PlayerContent, so it gets cast to uint. stoppingDistance must still be set after the shared agent setup, so the home-specific value survives. The CObject constructor with a type presumably turns on pooling the way IsMemoryFactory did. I need to confirm that, or home models will stop being pooled.

For the animator, I keep the null check on m_myTrans at the call site. I return early if the helper yields null, which covers a missing source animator. The old code logged an error in that case. I should check whether the shared helper still logs, so a broken controller path is not silently ignored. applyRootMotion = false and creating the CAnimator wrapper stay in the home class, because battle characters may want different settings.

Edge cases include weapon entries of "0" and equipment with no ModelLoader. Another is the avatar being released before a weapon finishes loading: the old attach callback returned if m_myTrans was null, and the shared attach must guard the same way. The weapon array starts empty, not null, and Release resets it to empty, so a release before load or a repeated release does nothing harmful. BaseBattlePlayer and ReliceLoad switch to the new constructor too, and the now-unused weapon GameObject fields in CBaseNpc go away.

A test should load a home avatar whose weapon has two model paths and check that each lands on its bone with identity local transforms. A second case uses a "0" in one slot and checks that only the other weapon loads. Releasing must destroy both weapons and leave the array empty. The nav agent should show radius 0, acceleration 360, angular speed 720 and stopping distance 0.1. An asset without an Animator should leave m_pAnimator unset without throwing. The same weapon checks run against a battle NPC should give identical results.